Saving an invoice breaks or stores wrong dates when the machine's regional settings read the month first: the invoice, challan, LR and reference dates can come out with day and month swapped, or the save can fail for days after the 12th. A bill whose adjusted total matches its amount is sometimes still marked not cleared because of tiny floating-point differences. When a saved invoice is reopened, amounts from several adjustment details all land in the first amount column, so only the last one shows. All three should behave correctly on any culture.

Right now the save path turns each picker value into a string with the "dd/MM/yyyy" format and runs it back through DateTime.Parse, only to strip the time of day. That applies to the invoice date from dtpDate, the challan date, the LR date, and the reference date written into ObjreferenceM.Date__R_Date. DateTime.Parse uses the current culture, so on a month-first culture "05/03/2024" becomes 3 May, and "13/03/2024" throws. The existing comment even admits it relies on day-first parsing.

The time can be dropped without any string round trip: taking the Date property of the picker value gives midnight of the same calendar day on every culture. I will use that for all four assignments. It is better than passing an explicit culture or format provider to the parse, because no string is involved at all. The log lines that follow keep appending the stored values with ToString(), and the LR date line still logs dtpLrDate.Value itself. The log text is still culture-formatted, but nothing parses it back here, so I leave it alone.

Next, the clear flag. For each reference row where columns 8 and 19 have values, Clear__R_Clear becomes "T" only when Convert.ToDouble of column 8 equals TotalAmt with ==. TotalAmt is built up from amounts, probably as a double sum, so a bill of 1000 can end up compared against something like 999.9999999999999 and be marked "F". I will convert both sides to decimal before comparing. Convert.ToDecimal on a double rounds to 15 significant digits, which absorbs that representation noise while still treating 350 against 400 as different. I keep the column-8 value going through Convert.ToDouble first so both sides take the same double-to-decimal path. Parsing the string straight to decimal would compare an exact value against a rounded one and lose that symmetry. The comment needs to say "to 15 significant digits" instead of "exactly".

The third problem is in loading saved references. For each bill, the loop over ItemDetail writes every detail's Amt__R_Amt into column 11 and checks column 1. So a bill with several details shows only the last amount, and the others are silently lost from the grid. Each detail carries SrNo__R_SrNo, and the amount columns run from 11 to 18. The detail belongs in column 10 plus its SrNo, so SrNo 1 goes to 11 and SrNo 8 goes to 18. Checking column 1 stays as it is.

For edge cases, I should confirm how SrNo is assigned when details are saved. If it can be 0 or above 8, the index would hit column 10 or go past 18 and either overwrite the pending amount or throw, so the save side needs a look to make sure it writes 1 to 8. I also need to confirm that SrNo's type lets 10 + SrNo be used as a column index without a cast. A date already at midnight is unaffected by the Date change. A bill amount that differs from TotalAmt only beyond the 15th significant digit will now count as cleared, which is what I want.

Tests should cover these cases. Save under a month-first culture such as en-US with a day of 13 or later, and check that the stored invoice, challan, LR and reference dates keep the right day and month with zero time. Make TotalAmt a floating sum that is off from the bill amount only in the last bits, and check it gives "T", while the 1000/600/350 case still gives "F". Reload an invoice whose bill has details with SrNo 1 and 3, and check that columns 11 and 13 hold their amounts and column 1 is checked.